In the prestige-change logic, the locals that hold each random roll have unclear names. The extra positive rolls for teams under 80, 70 and 60 prestige use `positivechancereturn22`, and the negative "flake out" checks for high-prestige teams use `apchancereturn22`. The "22" suffix and the "ap" prefix say nothing about what the value is, so readers have a hard time telling which roll drives which outcome. I want these rolls named for their purpose: extra positive chances and negative chances. The behaviour must stay exactly the same, with no change to probabilities, thresholds or results.

The positive side of this code currently gives a team under 80 prestige an extra roll. It adds another roll under 70 and another under 60. Each roll is a `RandomBetween(0, 100)` stored in a local called `positivechancereturn22`. It is compared with `<=` against `prestigeincrementdouble / 2d`, or `/ 4d` for the under-60 block. On success, `positivesdelta` gets a random value between 1 and `maxincrementallow`, and `positivechange` is set. The negative side is an if/else-if ladder on prestige: above 89, above 84, above 79, above 70, and everything else. Each branch rolls `RandomBetween(1, 100)` into `apchancereturn22` and compares it with a strict `<` against `prestigeincrementdouble` times 4, 2.5, 2, 1.5, or 1. On success it subtracts a random 1 or 2 from `changdelta` and sets `negativechange`.

The names are the only problem here. "22" is unexplained, and "ap" is unclear. A reader has to trace each branch body to learn that one name means "extra positive roll" and the other means "chance of a negative swing". The comments around these blocks already describe the mechanics in plain terms, so the variable names should match that vocabulary.

I plan to use `extrachancereturn` for the positive rolls, because these blocks are bonus rolls on top of the base chance, and `negativechancereturn` for the ladder. I considered pulling the repeated blocks into a helper that takes a threshold and a divisor or multiplier. The code's repetition suggests that, but it would change how the code reads and could subtly alter the order of random draws if I got it wrong. Here I only want clarity without any behaviour risk, so a pure rename is the right scope. I also won't touch the `changdelta` spelling or the mixed `/2d` spacing. Those are separate cleanups.

Scoping is the main edge case. Each of these variables is declared with `var` inside its own braced block, which is why the same name can repeat in sibling ifs and else-ifs without conflict. The new names keep that same per-block declaration, so reuse across blocks stays legal. I still need to check that no outer scope in the method declares `extrachancereturn` or `negativechancereturn`. C# rejects a local that shadows an enclosing local with the same name, and then the build would fail. The `rval` locals inside each block stay as they are.

Nothing else should need to change. The locals are block-scoped, so no other file can reference them. The comparisons have to stay exactly as they are: `<=` on the positive side, `<` on the negative side, and the same ranges (0 to 100 for positive, 1 to 100 for negative) and the same multipliers. Any slip there would quietly shift the probabilities. The number and order of `RandomBetween` calls also stay the same, so a seeded run should produce identical sequences.

To pin this down, a test would seed `ActionSequenceFactory`'s random source, if it can be seeded (I still need to check that). It would then run the prestige update for teams at several prestige levels, for example 55, 65, 75, 82, 87 and 92, and compare the resulting deltas and the positive and negative flags against the values from before the rename. Matching output across those bands confirms that the rename changed nothing observable.